Two gaps in the sync configuration and synced menus need closing, with tests. First, when sync configs are edited in their grid, changed values on existing rows and whole new rows added there should both be saved. New rows should get their database ID written back into the grid row, and no messages should be logged. Second, a synced Data Wizard menu item must follow its report. Its menu name should become "mnudatawizardreport" plus its CustomDocumentID, and the matching Function code should be renamed the same way, so the menu item and its permission entry keep pointing at the right report.

The first scenario is a grid bound to the table from clsSyncConfig.GetSQL_SyncConfigExtra. After AcceptChanges, each row is either Modified or Added. The save path (UpdateSyncConfigs, which I need to check or write) has to update the existing row by its ID, which here is the Debtor config with ChunkSizeGET going from 10 to 50. It has to insert the new Product row, which arrives with ID 0. Then it has to write the generated identity back into that DataRow, so the grid can handle a later edit as an update and not insert a second time. The test pins this by checking that drwNew("ID") ends up larger than typDebtors.ID. Through GetSyncConfigs it also checks that the stored result is exactly "DBStructure.cls_Debtor 50" followed by "DBStructure.cls_Product 20". That means the grid's ClassName column has to map back to FullClassName, and GUID arrives as a string that needs parsing.

Edge cases I want to keep sensible are rows the user left untouched, which should not be written, and boolean values that come in as 1 or 0 integers from the grid. I also want the method to return True and to leave chlHandler with no message history. Deleted rows are worth a look too, although this test does not cover them.

The second scenario is about how Data Wizard menu items are named. The stored MenuName is encrypted and encodes a report number, and a Function row with the plain code carries the permissions. After a sync, the menu row's CustomDocumentID (12 here) can differ from the number in its name (3 here). That is probably because report IDs differ between databases, so the name now points at the wrong report. The fix belongs in a post-processing step after menu structure sync (PostProcessMenuStructure). For each synced GUID that step should find DataWizard-type rows, decrypt the name and rebuild it from CustomDocumentID. When the name changes, it should re-encrypt it and rename the Function code from the old plain name to the new one.

I prefer doing this after the sync to patching the name during the transfer. The CustomDocumentID is only final locally once the rows have been written, and the step can work from the SyncResult list so that only affected rows are touched. It has to leave alone menu items whose type is not DataWizard and items that already match. The Function rename has to use the decrypted codes, because Function.Code is stored in plain text while MenuName is encrypted with gEncryption.

The tests pin the observable outcome. The decrypted MenuName becomes "mnudatawizardreport12", the single Function code becomes "mnudatawizardreport12", the method returns True, and no messages are logged. The test passes Nothing explicitly as the second argument, so that parameter has to tolerate Nothing. I still need to check whether any callers of the sync already pass something there.